The mapping code in the FolderTreeSync namespace no longer compiles against the updated PRINENOR.Package types. The Int16 and UInt16 update values no longer assign directly, and the "not valid" event log entry type member has a new name. The mapping should build again and keep behaving as before.

The converter builds an Int16Update or UInt16Update from the package data's InnerValue by copying it straight across. The package side now probably exposes InnerValue as a wider integer type, so the implicit assignment no longer compiles. I'll cast explicitly to short and ushort. The other option is to widen our own InnerValue properties, but that would spread to every consumer of those types. The catch is that a cast silently truncates values outside the 16-bit range. That should not happen if the package only ever holds values that were 16-bit to begin with, but it's worth checking.

In ToEventLogEntryType, the sentinel that maps to null used to be NotValidEventLogEntryType and is now Na. I'll compare against Na and update the doc comment to match. Every other member is still cast by its number, so I need to confirm that the two enums still line up numerically after the rename.

Tests should cover three things: round-tripping boundary values of short and ushort, Na mapping to null, and a normal member mapping to the same-numbered value.